The log viewer's entity-state form no longer lines up with the SkyCommand DTO and IPFast product-type enums it uses. It refers to entity types, entity states, login results and product types by names that the current definitions probably no longer have, so the project does not build. Once it does, the state slots should still be laid out per product as before. Slots should start out as not yet known rather than idle, so the display does not claim a state nothing has reported. Login failures and update routing should keep working.

Right now the form builds its slot lists from enum members. The alarm panel is a single Panel entity with index 1. There are 255 output slots and 255 input slots. The state slots depend on `_STU.ProductType`: states 5 to 12 for one product, a single CPU TAMPER slot for others, and MODULE TAMPER plus CPU TAMPER for two products that share a case. One zone slot is created per zone from `ProductTypeInfo.GetZoneCount`. Every one of these is seeded with `EntityStates.Idle`. Login checks for `LoginResults.Authenticated`, the toggle guard requires `InvokedEntityTypes.State`, and the update switch routes `State`, `Zone` and `Panel` to their lists. All of these names probably no longer match the enums the project references, so the form fails to compile.

The cause is the enum names, not the logic. I plan to point each reference at the member that now means the same thing. `Panel` becomes `PanelArea` and `State` becomes `PT`. `Zone` becomes `AlarmPanelThingThatJasonWantsToKeep`, which is an unclear name, but it is the member the zone-state view uses too, so the two agree. `Authenticated` becomes `Valid`. For products, MIP1ZONE maps to Premier, STU255 to Serial, XTU16 and XTU128 to OmniLink and ELink, PPU510 to GLink, and PPU505 to T4000. I have to get this mapping exactly right. A wrong pairing would still compile, but it would hand a product the wrong tamper slots or the 5-to-12 state range, and its updates would then find no slot.

I am also changing the initial state from `Idle` to `Unknown`. Before the first update arrives we really do not know the state. Showing Idle would look like a confirmed reading. This applies to the alarm panel field, the input and output slots, the state slots and the zone slots alike.

There are other ways to do this. I could compare product types against raw numbers, which is what the test-report button does today with `== 134`. I could also add alias members to the shared DTO so the old names keep working. I would rather use the named members everywhere. Numeric compares hide intent and break silently if values move. Aliases in a shared library would spread the confusion to every consumer. So the same named approach goes in the neighbouring controls: the test-report button compares against `ProductType.T4000`, the action control's relay check uses `DeviceOutput` and `SkyTunnelDevice`, and the configuration check uses the new product and path names. Stale `using` directives for namespaces those files no longer rely on can be dropped.

Some edge cases stay as they are. Products with no case still get no state slots, and their state updates still find nothing to update, as the comment says. The toggle still throws `ArgumentException` synchronously for anything other than the state type. An update for the panel type still replaces `_AlarmSation` as a whole and raises `OnEntityState_EventHandler`, rather than updating a slot. Zone slots still depend on `GetZoneCount`. I should still check that it returns the same counts for the renamed product types.

A test should fix the slot layout for each renamed product type: the indices, the labels and the `PT` entity type. It should check that every freshly created slot reports `Unknown`. It should send one update per entity type through the routing switch and confirm it lands in the right list, or replaces the alarm panel. It should confirm the toggle rejects a non-`PT` action. Finally, it should check that a login result other than `Valid` shows the returned message.